In the editor, tapping the leaderboard button should open the leaderboard panel filled from the proxy board: places 2 to 10 in the list, with first place and the local player shown below it. Today the only test of this skips the button. It reaches into the proxy and calls its show method directly, and it only checks that the local player sits at rank 1 after posting two scores. I want the real tap-and-look path covered end to end in editor mode, so a broken button or panel wiring is caught.

The current test, InGameBoardListsTheRankedScoresWhenTheProxyShowsIt, boots the game in-process. It writes a stats.ld with HasCompletedTutorial and posts 7300 and 5100 through the ExternalLeaderboardHandler singleton. Then it finds a ProxyLeaderboard with FindObjectsOfType and calls ShowLeaderboard(false) itself. The button is never touched, so the test only shows that the proxy can show a panel, not that LeaderboardButton reaches it in the editor. Its assertion, "Local Player | 7,300 | 1", also assumes a board made only of the local scores, which doesn't match a proxy board with ranked entries.

I'd rather drive this through HostRun, as the nearby endless-score test does. I'd Seed the host, set VALDARO_EDITOR=1, and run a script: wait 4, tap LeaderboardButton, wait 4, look. That goes through the real button handler and the editor check that picks the proxy as the global board. The test should pin down that LeaderboardPanel is among the open screens, and it should check the row order. The list runs from Noah at 91,000 in place 2 and Mia at 84,000 in place 3 down to Finn at 35,000 in place 10. After that come Ava at 98,000 in place 1 and then "You | 0 | 0". These rows come from a fixed proxy board, so the proxy's data and how the panel splits first place from the list probably need adjusting in other files to produce exactly this.

The local player showing 0 score and 0 rank is part of what I'm locking in: a seeded player with no posted score. With the in-process test gone, the file no longer uses anything from the Fox namespace directly, only Fox.Helpers. So that using goes, assuming nothing else in the file still needs it, which is worth a quick compile check.